The StaticEccentricies validators file, like many handlers and state classes across the AWICC application layer, carries using directives for namespaces it never references. They add noise, trigger IDE and analyzer warnings, and hide the file's real dependencies. Imports should list only what the code actually uses.

Right now this validator imports ManualPlateChecks.Policies, ManualPlateChecks.ValueObjects, DDD.Core.Domain.Errors and Shared.Contracts, but nothing in the file probably depends on them any more. They look like leftovers from copied code or earlier refactors. The same cleanup applies across the application layer: the StaticEccentricies state class, the StaticEOI CompleteTest command, the CertificatesInitialization command handlers, the dynamic-test queries, and others. So I am treating this as one sweep rather than separate fixes per file.

I only delete using directives. No logic changes, and the remaining imports keep their order. The risk is that some directive quietly supplies an extension method or a type resolved through it. So for each removal I still need to check that the project builds cleanly and that no new ambiguity appears. No new behaviour means no new test. The existing test suite plus a clean build with no unused-using analyzer warnings left is the check.